When the vortex show catches its animals, they are not always spread evenly around the centre. For some catch counts, several animals start at the same base angle and bunch together instead of forming a ring. Every caught animal should get its own evenly spaced starting angle, whatever the count.

In AnimalVortex, each picked animal gets a base angle of 2π·i/n multiplied by 3. Its tier is i % 3, following pick order. Stepping by 3·2π/n wraps around the circle three times. When n is not a multiple of 3, the angles still land on distinct spots. With n = 4, for example, they are 0, 1.5π, π and 0.5π, only in a scrambled order. When n is divisible by 3, the angles collide. At n = 3 every animal sits at angle 0 (mod 2π). At n = 6, indices 0, 2 and 4 share one angle and only their tiers tell them apart. The ×3 factor is the cause.

The simplest fix is to drop the factor and step by 2π/n, so i·2π/n gives n distinct angles for any n ≥ 1. I'll leave the tier cycling and the Math.Max(1, …) guard as they are and update the comment to match. A test should catch n = 3 and n = 6 animals and check that their base angles are pairwise distinct mod 2π and spaced 2π/n apart.